Looking up a tenant's state for a feature that isn't in the tenant's feature-state list currently throws a null reference exception, in both the cached and the uncached path. An unknown or missing feature should instead yield an empty state string, so callers don't crash.

Today both paths call configServiceAPI.GetTenantFeatureStates(SessionContext.ApplicationID()), take FirstOrDefault matching featureName, and immediately dereference .state. When no entry matches, FirstOrDefault returns null and the dereference throws. In the cached path that happens before HeatCacheController.Cache.Insert runs, so nothing is stored. A later call with the same featureName then hits the same failure.

I'll use null-conditional access on the FirstOrDefault result and fall back to string.Empty, rather than wrapping the call in try/catch or checking Any first, which would call the API twice. In the cached branch an empty string then gets inserted into the cache. But the existing string.IsNullOrEmpty check treats it as a miss, so the next call still queries the API again, which I accept. If state can itself be null, the same null-conditional guards it in the uncached path. Callers that compare the result to a specific state value probably need a look so an empty string is handled. Tests should cover a missing feature in both paths returning an empty string without throwing, and a present feature still returning its state text.